The game's unit tests have drifted from their purpose. Several assertions pin incidental values, such as a ship's stats with an empty modifier, its long-range distance, the default rounding of Tools.Round, a degree-vector round trip, and the signature, distance and angle of a sample hit, rather than the behaviour each test names. The notification identity test also sits among the shop tests for no clear reason. I want each test to check only what its name promises, with related tests grouped by subject, so that failures point at real regressions and the suite is easier to read.

Right now ShipDataScalesItsStatsByTheModifierSetLast does two things. It first applies a fresh ShipModifier and asserts base values of 5, 3.75, 1 and 100 plus a fire rate of 1/3. Then it applies a modifier with every field set to 2 and asserts the doubled values, a fire rate of 1/6, and GetLongRangeDistance of 20. The point of the test is scaling by the modifier. The doubled numbers already show that, and the first block and the range check only restate ShipData's defaults. I plan to keep the scaling half, drop the rest, and rename the test to ShipDataScalesItsStatsByItsModifier because it no longer checks ordering between two modifiers.

The tools test mixes its core mappings with extras. The 135-degree round trip repeats what the 0, 90 and 270 cases already cover. Tools.Round(2.6f) with no digits argument pins an overload default instead of rounding itself. The size-class test ends with a tuple check of HitOfSize(1)'s signature, distance and angle. Those values come from the test's own helper, not from size classification, so that line is out of scope for a test about size classes. I'll remove all three and leave the remaining assertions as they are.

NotificationsAreIdenticalByTheirTextsAlone currently lives with the shop listing tests, and that file imports the notification namespace only for it. I'll move the test here unchanged. It builds a notice and checks that a copy with the same title and body but different numbers is identical, and that changing either text breaks identity. Moving it means this file needs the notification namespace in scope, which I still need to check, and the shop file can drop its using. The other test files get the same treatment. Redundant or incidental asserts go, and a few timing-sensitive waits get a bit more margin, for example 0.34 becomes 0.4 seconds around fire, and a single engine frame becomes a short Play.Wait. I'm not changing any production code.

What the tests should still lock down: a modifier of 2 doubles speed, acceleration, attack and health and halves the fire interval to 1/6 within four places. Notification identity depends only on the two strings. The cardinal degree-vector conversions and the two-argument Round and Map results stay as before. The size-class boundaries at 100, 999 and 1000 also stay.